Several tests in the submerged-world suite pass without pinning down the behaviour they are named for. The float-zone test never checks which bodies the zone ends up holding. The local-space spawn test would also pass if the scale were ignored. The ambient-audio test only runs with an empty clip list and asserts nothing. Tighten these so that regressions in them actually fail.

These tests are weak in three places. The float-zone test steps the engine after the drag checks, and it stops there. It never looks at which rigidbodies `UnderwaterFloatZone` keeps track of. The collection is a private instance field, `bodies`, so I'll read it by reflection rather than widen its access for a test. I'll assert that after the step it holds exactly `[leg]`, which shows that only the leg is being floated.

The spawn-area check currently accepts a farthest distance between 1 and 20 in local mode. That means a spawner that ignored the doubled local scale would still pass. If I raise the lower bound to 10 for the local case, a missing scale gets caught. I need to be sure this won't flake. Ten points, all inside 10 of the centre, when the real radius is 20, works out to roughly 1 in 8^10. I'll leave a comment with that figure so nobody loosens the bound later.

The ambient test clears `audioClips`, runs for 0.5 seconds and asserts nothing. I'll save the first clip before clearing. Then I'll assert that nothing was played while the list was empty, and that after re-adding the clip a single step plays exactly that clip. This covers both the empty edge case and recovery from it.

Elsewhere, the shared `Scene` base is about to fail any test whose log contains "Exception: " unless the test sets `exceptionExpected`. That gives the empty-clips path a further check: it must not throw.